The dungeon model built from the server's quest dungeon data does not carry everything we need after a clear. We cannot tell which gacha and weapon follow the clear, or whether an after-quest story exists. These need to be available so post-battle flow can route the player correctly.

Right now the Dungeon constructor copies only a subset of SSvQuestDungeon into the model, including recommendedAScore, nonmachingRecommendedAScore and stp. The server data already has gacha_id, weapon_id and message_id, but they are dropped. Code that runs after a clear probably has to look them up some other way, or it just can't. UserStatus already holds playerDungeon as a Quest.Dungeon, and it also has a field for going to gacha after battle. So the cleanest fix is to keep these values on the model that is already passed around, not to re-query the raw response.

I will copy the two ids through unchanged. For the story I only need a yes/no, so I will expose a bool derived from message_id being non-null and non-empty. That handles both a missing field and an empty string. A test should build a Dungeon from data with a null message_id, an empty one and a real one, and check the flag each time. It should also check that the ids match the source. Callers that decide on the after-quest story still need a look to switch over to this flag.